Barcode cleanup does not work: the pattern meant to strip everything except letters and digits is malformed, so punctuation and spaces stay in scanned codes. Separately, validation with no stored scanner for the current scanner UID passes silently instead of reporting an error. Both should be fixed.

The barcode scrub builds a Regex from @"[![a-zA-Z]\D]+". .NET reads this as a class holding '!', '[' and the letters, then any non-digit, then one or more literal ']'. So it only matches that odd three-part sequence and almost never strips anything. The intent is clearly to remove runs of characters that are not letters or digits, which a single negated class, [^a-zA-Z\d]+, expresses directly. Note that \d also accepts non-ASCII Unicode digits in .NET, which is probably harmless for barcodes. A test should pin down that dashes, spaces and symbols vanish, alphanumerics survive in order, and an input with nothing to strip comes back unchanged.

In the validation routine, when no scanner is stored for ScannerManager.ScannerUid, there is no branch and nothing happens. Rather than duplicate the error handling, I throw an InvalidOperationException naming the UID, so the existing catch reports it the same way it reports corrupt data. Whether that catch also sets the status to ScanValidationStatus.Error still needs a look. A test should check that a missing scanner ends in the error outcome.